When the item type changes, the existing value intervals should carry over to a copy typed for the new type, while the collection kept for the old type keeps its bounds. The copy is currently built for one type, then retyped. It should be built for the target type directly.

Today CloneIntervals always builds its result with the stored _itemType. That is probably still the old type when the type setter runs. The setter then calls SetNewItemType(itemType) on the copy to retype it. So for a moment the copy is typed wrong, and whether the retyping step handles every interval correctly depends on that separate method. I'd rather have CloneIntervals take the target type as a parameter and construct the collection with it from the start. Each cloned interval is then added to a collection that already has the right type. The try/catch around the call stays in place, so a failed conversion is presumably still handled as before.

The sibling classes follow the same pattern with SetItemType and ApplyItemType, and they get the same treatment. The SetNewItemType-style methods may then lose their callers, which still needs a look. A test should change the item type with intervals present. It should check that the new collection reports the new type and holds converted bounds, that the collection saved for the old type is unchanged, and that a non-convertible case takes the catch path.